The core test for panel gating is still an empty placeholder. Nothing checks that the UI manager refuses to open a panel, such as the arena (JJC) panel, while the player's rank is below the unlock level in the configuration, and allows it once the player has gained enough prestige (Weiming). I want that test written against the real rank and unlock tables so regressions in the gate get caught. The test must not leak table data or the main player into other tests. The message-send test also needs to run at normal engine speed, because other sessions raise it.

CheckPanelCanOpenRefusesAPanelWhoseUnlockRankIsNotReached has only a TODO. The pieces it needs now exist: a user rank table (UserConfig with LevelUpNeedWeiming), the parameter table (CanShuConfig) holding CommonConfig.JingjichangKaiqiDengji, UserManager.InitCompleted to rebuild derived state, and SUIManager.CheckPanelCanOpen<T>. Loading the shipped tables through converted files would work, as BattleTests does, but that ties the test to real thresholds. I'd rather seed two rank rows, with rank 2 needing 100 Weiming, and an arena unlock value of 2. Then a fresh player is refused and one at exactly 100 is allowed, which pins the boundary.

DataTemplate<T>.Fill is non-public and static, so a small helper calls it by reflection after SetKey on each row. That is a test-only seam, and I won't widen the production API for it. The state is global: the static tables, the derived user data and PawnManager.MainPlayer. So a finally block restores the saved main player, refills both tables empty and calls InitCompleted again. That keeps later tests in the collection from seeing these rows.

The new GameSession sets UnityHost.Speed to 5, and parallelization is already disabled. I probably can't count on Reset to restore speed, so the send/reply test sets Speed to 1 itself. Its timing then stays as before no matter which test ran first.